Several UI test classes each carry their own private copy of the same recursive helper that finds a child control by type and name. The copies have drifted: they differ in null-name handling and optional parameters. I want one shared definition so every test finds controls the same way.

In this database filter test class, Find<T> walks parent.Controls depth-first. It returns the first control that is a T and whose Name matches, with a null name meaning any name. The monitor, gui, program and shell test classes have near-identical private copies. The monitor copy already defaults name to null. The shell copy compares c.Name == name with no null check, so there a null name probably matches nothing. Keeping the copies aligned by hand has already failed.

I'll put one internal static Find<T>(Control parent, string name = null) in a static TestControls class in the tests namespace. Each test file then imports it with using static, so existing Find<...>(...) calls compile unchanged and need no class prefix. The optional parameter also covers the monitor callers that pass only a parent. The shell tests do gain null-as-any semantics, but any null-name calls there still need a look. No new test is needed; the existing UI tests exercise the helper.